Checkbox cells in the configuration grids each hard-code their flat style as Popup. This happens form by form: the domain grid, mic list, zone list, speaker lines and others. The checkbox look should be one project-wide setting, so it stays consistent and can be changed in a single place.

In the domain form, the supervision and lock columns each get a DataGridViewCheckBoxCell template, and the code sets FlatStyle.Popup on it directly. The same literal shows up in the mic list, the zone list, the NeoFlexNet and VA general forms, the Cobranet sources, the speaker lines list and a row editor. Some of those set it on a column template and some on a single cell they build for one row. Because the value is copied everywhere, any change to the look means hunting down every site, and a missed one leaves an odd grid behind.

I will replace each literal with one shared constant, CHECKBOX_CELL_FLATSTYLE. It probably belongs in a common module and should keep the value Popup, so nothing looks different today. I prefer a named constant to a helper that builds cells, because the sites differ: some use CType, some DirectCast, some templates, some single cells. A constant fits all of them without reshaping the code. I still need to check that no other FlatStyle.Popup uses on checkbox cells are left behind. A test should check that new rows' checkbox cells carry the shared style.